The Report interop coclasses carry COM type library attributes written as bare numbers, such as a type flag of 2 on the classes and a function flag of 1 on many members. Readers have to look up what those numbers mean, and the doc comments repeat the numbers, so the comments and attributes drift apart and the flags get described loosely. The attributes should say what they mean by name across the Report interop classes, including the shape coclass, with the comments matching. COM behaviour must not change: the same flag values, the same members and the same vtable layout.

Right now PrxShapeClass is declared with TypeLibType(2), next to ClassInterface(ClassInterfaceType.None), which already uses its enum name. Several members use TypeLibFunc(1): set_NeedDraw, _GetInternalCppObject, SeparateLoad, SeparateSave, Invalidate, ShowFormatDialog, HitTest, ArrangeShapeSizeByContainer and SetModified. The literal 2 is an int constant, so the compiler binds it to the short overload of TypeLibTypeAttribute. The enum overload is never picked, because only the constant 0 converts to an enum type. The value stored is the same either way, but someone reading the source has to know that 2 means FCanCreate and 1 means FRestricted. The sibling coclasses are in the same state. PrxPictureClass, PrxReportSerializerClass and PrxReportExporterClass cast the literals to short, and the sink helper spells them out as ((short)(16)) and ((short)(0)).

I plan to change every one of these to the named form. That means TypeLibTypeFlags.FCanCreate on the coclass and TypeLibFuncFlags.FRestricted on the members. The other files get the same treatment: ClassInterfaceType.None in place of a cast 0, and TypeLibTypeFlags.FHidden on the sink helper. Both attributes have enum constructors that store the same underlying value as their short constructors, so TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value come out unchanged. These are ordinary custom attributes, not pseudo-attributes. The only changes in the metadata are which constructor the attribute points to and the width of the argument stored in its blob. The runtime reads neither one to build the vtable. Signatures, MarshalAs strings, DispIds and member order all stay exactly as they are. That matters here because the comments warn that a slot mismatch sends calls to the wrong native entry.

I considered a smaller option: leave the numbers and explain them in comments. That is how the sink helper already does it ("TypeLibType 16 = FHidden"). It is the very pattern that lets comment and attribute drift apart, and the picture and exporter comments now say "flag 1" and call it "hidden". Naming the enum in the attribute makes the attribute document itself. The comments can then mention the flag by name instead of by number. So in this file the set_NeedDraw summary will refer to TypeLibFunc(TypeLibFuncFlags.FRestricted) rather than TypeLibFunc(1), and the sink helper comment drops its "= FHidden" and "= None" glosses. I am not adding any helper constants of my own, because the framework enums already cover every value in use.

Some edge cases need care. The file mixes attribute orders, with MethodImpl sometimes before TypeLibFunc and sometimes after. I am keeping each order exactly as it is, so the text change stays tight and nothing else moves. The fully qualified form in the sink-helper file stays fully qualified, which keeps that file consistent with its own style. The enum name has to match the numeric value exactly. FRestricted is 1 and FCanCreate is 2 within their own enums. I must not mix this up with TypeLibFuncFlags.FHidden, even though the prose around it says "hidden". Parts of this file outside the members listed above may still carry numeric flags, and that still needs a look before I call it done.

There is nothing beyond these attribute arguments and the comment text to change. The file already uses MarshalAs and ClassInterfaceType, so System.Runtime.InteropServices is probably already in scope. The interfaces these classes implement probably carry similar numeric flags, and they should get the same pass in the files that are changing alongside this one.

A test should read the attributes back through reflection and pin down the values. PrxShapeClass should have TypeLibTypeAttribute.Value equal to FCanCreate. Each restricted member, including both stream methods and the set_NeedDraw setter, should have TypeLibFuncAttribute.Value equal to FRestricted. It should also confirm that the count and order of declared methods are unchanged. If a test environment with the class registered exists, creating PrxShapeClass and calling a restricted member such as Invalidate would confirm that slot binding is intact.